In demo mode, responses from the offer, account, feedback and property demo services carry no originating request. Any shared code that reads the request from a response probably fails or misbehaves. Demo responses should look like real ones so demo mode keeps working.

In this buyer-negotiation demo service, both the negotiation result and the OkApiResponse property wrap a bare HttpResponseMessage with only a 200 status. That message has no RequestMessage. A real Refit response always has one. Code that handles an ApiResponse generically probably reaches into the response's RequestMessage, for logging, error reporting or reading the method or URI. With demo data that value is null, so those paths probably throw or skip work. I still need to check which caller trips on it.

The narrowest fix is to give each fake response an empty new HttpRequestMessage, using an object initializer, without changing status, content or error. Guarding every consumer against null would spread through shared code for a demo-only case. The seller service, including its BadRequest path, and the account, feedback and property demo services build responses the same way and need the same fix. A test should assert that every demo response has a non-null RequestMessage.